The combat path lacks end-to-end coverage: nothing checks that a guaranteed hit reduces the target's health by exactly the damage shown in the dialogue, lowers its armour a little, uses up the attacker's attack, and that the attack comes back once a full turn cycle returns to the player. Regressions there would go unnoticed.

The test class already drives the game through scripted input with Play (keys, clicks, waits, "show" to dump the screen), and Enter sets up a scene, as the camera-angle test does. I want one test that plays out a real attack rather than calling combat code directly. Hits are random, so I force one: setting nextHitChance on the marine's UnitClass to 1000 makes any roll of 1 to 100 land, and the comment marks it as a one-shot bonus. Pressing Alpha1 twice picks the attack and the target. Damage is probably rolled too, so rather than predict it I parse "DialogueText: N damage" from the shown screen and check the enemy's health against max(0, hp − N).

For armour I only know it drops by one or two, so I assert a range clamped at zero on both ends so that low-armour enemies still pass. After the attack currAttacks should be 0. Then I click UIEndTurnButton, wait long enough for the enemy turn, and check that isPlayerTurn is true again and currAttacks is back to 1. No production code needs to change.